The OneTimeAction class in GeneralShared uses member names that don't match what they do. The Lazy field is called as though it held a response mapping, and a private helper is named as though it views a struct. Both actually run the wrapped action once and hand back its result. Readers are misled about the class's purpose, so the names should describe the run-once behaviour, with no change to how the class behaves.

OneTimeAction wraps an action in a Lazy<bool> whose factory calls the action and returns true. AlreadyRan reports the Lazy's IsValueCreated, and RunIfNeeded reads Value to trigger the single run. The field is named m_ReponseMapping, which is misspelled and has nothing to do with mapping responses. The private method ViewStruct reads Value and returns the output when it is true. Neither name matches its role. I'll rename the field to m_LazyRun and the method to RunAndGetResult, so each name says what the member does.

This is a pure rename. The Lazy construction, the NoInlining attributes and the comment about cached exceptions and re-entrancy all stay as they are. The field is private, so it can't be referenced from outside the class. ViewStruct is also private, but anything inside this class that calls it, including parts of the file I'm not looking at right now, has to switch to the new name. I'll also search for reflection or string-based lookups of either name, though there probably aren't any. There is no behaviour to test beyond what existing tests already cover. A build confirms that nothing still points at the old names, and the run-once and AlreadyRan semantics should stay unchanged.